Two fixed strings in the waybill upload code, the file name "Waybill.XML" and the Georgian login-error message for code -100, are passed through String.Format with no arguments. This is pointless formatting noise. The values should be plain literals with identical behaviour, to make the code clearer.

In the waybill upload path, WaybillFileName is set from String.Format("Waybill.XML"). In the error branch, when error_code equals "-100", error_message is set from string.Format around the fixed Georgian message. Neither call has any format arguments, so each one returns its input unchanged. The calls only add noise and suggest some substitution happens when none does. One real hazard in this pattern is that a literal containing braces would throw at runtime, though these two strings contain none. I am writing the literals directly rather than switching to interpolation or a constant, because nothing varies and that is the smallest edit that keeps behaviour the same.

The same cleanup goes with this, such as the query text passed to _db.Query in PopulateDistributorName. The file name, the overwrite-on-each-upload behaviour and the combined code-plus-text message all stay as they are. A test only needs to check that WaybillFileName equals "Waybill.XML" after a successful upload when the waybill directory exists, and that a -100 response yields the fixed login message.